The hook class for ChromaHotkeyPainter.PainterColors declares the static-constructor delegates orig_cctor and hook_cctor, but nothing lets a caller attach one. Anyone who wants to detour PainterColors' static constructor currently has no way to do it. Make it hookable, the same way instance methods are.

In the nested hook class for ChromaHotkeyPainter.PainterColors, the orig_cctor and hook_cctor delegates exist but no event uses them. A hook_cctor handler therefore has nowhere to go. The same gap probably exists in other generated hook classes, such as those for PlayerResourceSetsManager, LiquidRenderer and NetManager, so they should get the same fix. The fix is a public static event cctor whose add and remove accessors call HookEndpointManager.Add and Remove with hook_cctor.

A static constructor cannot be found with GetMethod by name, so the accessors use GetConstructor on typeof(PainterColors). The lookup takes BindingFlags.Static together with Public and NonPublic, a null binder, Type.EmptyTypes and null modifiers. The Static flag keeps the lookup off any instance constructor. If the type has no static constructor, GetConstructor probably returns null, and how HookEndpointManager handles a null target still needs a look. A test should check that adding and then removing a handler targets the type's static constructor, and that the handler receives a working orig.